The report window catches every exception raised while the report is built and shows it as a generic "could not build the report" error, so real program bugs are hidden. Only database and client errors should get that message. The report grid's columns should also fill the window's width instead of sizing to their cell contents.

Right now the grid uses AllCells autosizing. That sizes each column to its widest cell, so long Russian headers and company names can push the grid wider than the form, or leave it narrower. Switching to Fill lets the columns share the visible width. The load path wraps ShowReportResult in a catch of System.Exception. That turns everything into an error window and an empty list, including null references and logic errors in the query code. I want only the failures that are expected there to be handled that way: SQLiteException from the mailbox database and ClientException, which is probably what the data layer throws for its own failures. Anything else should propagate so it surfaces. Both handlers keep the same message and the empty-list fallback.

I need to check whether ShowReportResult can throw other expected types, such as IO errors when the mailbox file is missing. If it can, they would now escape, and I would have to wrap them in ClientException or catch them too. A test should pin down the query itself over a mailbox built from the template. It should filter by the date range, by direction and by counterparty, and leave out annulled documents. That test is separate from the UI catch change.